A Brasaro "reg" subscription on XL is charged and left pending, waiting for the delivery report of its subscription MT. When that report arrives with dn_status 1, the subscription should be marked paid and become active for XL's plan length of 2 days. Today the expiry cannot be worked out for XL, and Indosat and Telkomsel have no plan length defined either. The billing lifecycle should complete from MO to paid, running subscription, and a test should pin this down.

The helper that turns a subscription type and a start time into an expiry date uses a switch over SubscriptionType. It has cases such as AL_P_7, which gives seven days truncated to the date. Any type without a case falls to the default branch, which throws NotImplementedException. That branch's message names GetChargingFailureThatStartedItAll, which is unclear in this context. XL, Indosat and Telkomsel have no case, so the expiry step for these carriers probably throws when a Brasaro delivery notice tries to activate a subscription. The existing test only covers the MO half: the welcome MT, the charged subscription MT left with isdelivered false, and the subscription still pending.

I will add explicit cases: XL returns time.AddDays(2).Date, and Indosat and Telkomsel share time.AddDays(3).Date. I keep the throwing default instead of adding a generic fallback period. A silent default would bill subscribers for a guessed duration, and an unknown carrier should keep failing loudly.

For the test, I will extend the existing Brasaro reg scenario instead of writing a new one, because the pending subscription and its MT are already set up there. I will read the MT's uid from smsextension, joined on smsid, and use it as mt_id. Then I call BrasaroController.DN with trx_id T1 and dn_status 1. The test should check that the response content is "OK", that the subscription row has status 1 and expirydate DateTime.Today.AddDays(2), and that the subscriber transaction has ispaid 1. Because of the .Date truncation the expiry compares cleanly against Today, but the test could still fail if it runs across midnight. I will also rename the test and update its comment to describe the full flow.